The blocked-account alert in the login base view model still calls AlertArgs with the old parameter names (message, confirmButtonLabel, confirmCommand), so it no longer matches the renamed constructor. Login screens also need to be able to change how a blocked account is reported and worded, and today they cannot.

HandleBlockedAccount builds an AlertArgs from the message given by GetBlockedAccountAlertMessage, the title it receives, Wording.OK as the button label and an action that navigates to LoginTypeSelectViewModel. It then navigates to AlertViewModel. The AlertArgs constructor has been renamed across the project. Other view models now pass alertMessage, firstButtonText and firstButtonAction, so the old named arguments here probably no longer compile. I rename them to match and keep the behaviour as it is: same text, same title, OK button, same navigation target.

I also make HandleBlockedAccount virtual. GetBlockedAccountAlertMessage changes from private static to protected virtual, so a derived login view model can override the wording or the whole handling instead of copying the method. The message logic stays as it is. It shows a generic text when there is no unblock time, and otherwise inserts the time, day and translated month. A test should check that both message branches still come out as before, and that the first button still leads to LoginTypeSelectViewModel.